The battle job tests label themselves and each other with job codes: J7 for the dungeon, J8 for the wanted dungeons, J9 for the challenge mode and J10 for the PvP league. These codes mean nothing to someone reading the tests on their own, because the numbering is not defined anywhere a reader would look. The comments should say in words which dungeon, wanted floor, challenge or league behaviour each test covers, and cross-references between tests should name the other test by what it does. Test behaviour should not change. Other test files probably need the same cleanup so the wording matches across the suite.

BattleJobTests opens with a header comment that lists its jobs as J7 dungeon, J8 wanted dungeons, J9 challenge mode and J10 PvP league. Each fact then starts its description with the matching code: "J7: a floor is fought…", "J8: the wanted list…", "J9: the challenge mode…" and "J10: the league opens…". Inside TheLeagueMatchIsPlayedToItsRatingAfterActOne there is also an inline note on the DungeonClears setup that says "Act 1 cleared (J7 fights its floors)". The codes depend on a numbering scheme the reader has to know already, and the comments after them describe the behaviour well enough without it.

I will remove the codes and keep the descriptions. The header becomes a plain list: the dungeons, the wanted dungeons, the challenge mode and the PvP league. Each fact comment starts with its description, capitalised. The inline cross-reference needs a rewrite rather than a deletion, because it explains why Act 1's clears are set directly: the dungeon test is the one that fights those floors. So it becomes "the dungeon's test fights its floors". One alternative is to cite the method name ADungeonFloorIsFoughtRewardedRetriedAndTheNextOneAborted, but that is long for a trailing comment and breaks if the method is renamed. Describing the test in words is more robust.

Only comments change here. Method names, the lock on StartTests.Server.World, the clears array and the Rating bump all stay exactly as they are, so there is nothing new for a test to pin down. The existing facts should simply still compile and pass. I should keep the tab-aligned trailing comments aligned after the rewording, and keep the second line of the multi-line comments (the challenge and league ones) intact so the sentences still read whole.

The file sits alongside ShopJobTests and StartTests, which probably use the same J-numbering in their comments. Those files need a look so that the whole suite drops the codes together and no leftover reference points at a J-number that no longer appears anywhere.